Comparing a KxpAutoBites module that was read back without a version fails when the product is not installed, because looking up the installed product's version gives nothing. The comparison should still run in that case, leaving the module's version empty instead of failing.

The comparison method casts the other module to KxpAutoBites. If that module has an empty Version, it fills it with ProductInfo().Version, so the check compares against what would be packaged now. ProductInfo() probably returns null when the product isn't installed, though I should confirm that. In that case the dereference throws, and the whole comparison fails on a machine without the product. I'll call ProductInfo() once, keep the result, and assign the version only when the result is non-null. Otherwise Version stays empty. The base-installer branch and the full comparison that follow then see an empty version rather than an exception.

The alternative of catching the exception would hide other faults, so a null check is better. I'll update the comment to say the fill-in happens only if the product is installed. A test should compare a versionless module with the product absent and expect no exception and an unchanged empty Version. With the product present, the version should still be filled in.